If a save fails halfway through the swap, after the live configuration file has been moved to its backup but before the new file takes its place, the configuration is left missing. Running recovery afterwards does not bring it back. Recovery should restore the previous file exactly, with no leftover pending or journal files. Recovery should also undo an interrupted replace when the file now in place matches the candidate but fails validation as a live file. The tests should cover both cases so an interrupted or failed save can never silently lose a working configuration.

Today, when a save fails before `replacementCompleted` is set, the catch block in `ConfigurationStore` deletes the transaction journal whenever `transactionStarted` is true. That is right if nothing was moved. But the swap can move the live file to `backupPath` and then throw. In that case deleting the journal removes the only record that tells `RecoverAsync` where the old file went, and `configPath` no longer exists. So I will delete the journal only when there is no backup path or the backup file does not exist, and otherwise keep it for recovery. A rollback inside the catch block looks possible, but that path is already built around `replacementCompleted`. Recovery already knows how to restore from a backup named in the journal, so reusing it is simpler. The save still surfaces as `ConfigurationMigrationException`.

To test this, I construct a store whose swap delegate moves the destination to the backup and then throws an `IOException`. The test asserts that the save raises `ConfigurationMigrationException`. After `RecoverAsync`, the live file's content must equal what it held before. `Directory.GetFiles` on the directory must return only `configPath`, which shows that no journal or pending file is left at the top level. The backups sit in a subfolder.

The second case turns the existing replace-recovery test into a theory. In one row the live file is half written. In the other, the live file and the journaled candidate both hold "torn". The validator refuses "torn" only in a live file, so a hash match alone must not count as a finished replace. Recovery has to validate the live file and fall back to the old backup. Whether `RecoverAsync` already does this needs a look. The file header comment also needs updating to name both new cases.